The MySQL retry and lost-connection handling tests raw numeric error codes (2002–2005, 2013, 1053). The same codes are also scattered through the exception mapping. These magic numbers are hard to read and easy to get out of sync. The checks should refer to the codes by meaningful names, and behaviour should stay exactly the same.

Today the query path retries, at most while iRetryCnt is still 1 or less, when connection.LastError is in the range 2002 to 2005, equals 2013, or equals 1053. A separate catch block closes the connection under the same condition before rethrowing, so the next call fails fast. The condition appears twice with literal numbers, and the exception-mapping code elsewhere uses the same literals. Nothing is functionally broken; the problem is readability and drift. I want the numbers expressed through named CR (client) and ER (server) codes in the MySQL namespace, cast to int to compare with LastError. CR.CONNECTION_ERROR and CR.UNKNOWN_HOST bound the range, CR.SERVER_LOST covers 2013, and ER.SERVER_SHUTDOWN covers 1053.

The main risk is a silent shift. The enum values must be exactly 2002, 2005, 2013 and 1053, or the range check and the retry set change. I also have to keep the operator precedence: the && binds tighter than the ||, and the retry-count guard stays outside the parentheses. The mapping switch should use the same names, such as CR.CONN_HOST_ERROR for 2003 and CR.SERVER_LOST for 2013. A test should pin the enum values and check that 2002, 2005, 2013 and 1053 trigger a retry or close, while 2001, 2006 and other errors do not.